The add-in code still carries clutter that makes it harder to read and maintain. There are redundant casts and conversion calls, unused locals, split declarations, and awkward counted loops. The wanted outcome is idiomatic C# that behaves exactly as it does today.

In this file, the finally block disposes iexCloudClient through an explicit cast to IDisposable. A plain Dispose call probably reads better, but first I need to confirm that the client's type exposes a public Dispose and does not implement it only explicitly. Otherwise the call will not compile. The queue method reads APICredentials.DebugMode into a local named DebugMode, and that local appears unused within the method, so I can drop it. It also declares result on one line and assigns the ExcelAsyncUtil.Observe call on the next; I can fold those into one initialization.

The same cleanup runs through the sibling files. Conversions.ToString is applied to text that is already a string. Conversions.ToInteger and ToString wrap fact fields that concatenation can take directly; I still need to check fact_id's type so the formula text comes out unchanged. There are object casts on sender comparisons and loopTo-style for loops. The behaviour must stay identical, so a check should cover dispose on the error path and the queued-value return.